The report's database entry "CONECCIONAPRIXUS" has a fixed SQL login name and password written directly into its connection string. That ties the report to one account and keeps credentials in the report source. The report should register the same connection, with the same name, catalog and server, but without any login details, so credentials can come from wherever the report is deployed.

Right now the dictionary adds a StiSqlDatabase named "CONECCIONAPRIXUS", used as both name and alias. Its string sets Initial Catalog=PELDAREX_7, Integrated Security=False, the server with port 47945, and Persist Security Info=False, plus a User ID of sa and a password. I only want to drop those two keys. Catalog, data source, Integrated Security=False and Persist Security Info stay as they are. The same cleanup is going on across the other report classes, so this one should match them.

I keep the name and alias untouched because the data sources, such as sp_Registro_Sel, DatosUnidadIni and DatosUnidadFin, probably find their connection through that name. Renaming it would leave them with no connection. The Connecting handler wiring stays the same. With Integrated Security=False and no login, opening the connection will only work if the hosting code supplies credentials or overrides the string before rendering. That probably happens, but it still needs a look. A test should check that the registered string no longer contains User ID or Password, and that the name and every other key are unchanged.